On the casino details page, the close, favourite, view-on-map and gallery commands do not exist until the page's asynchronous initialization finishes. Until then, any view binding to them gets null, and the buttons only start working after a property-change notification arrives. These commands do not depend on the navigation parameter, so they should be available as soon as the view model is built and stay fixed for its lifetime. The facilities and games mapping in initialization should also be made more concise.

Right now `CasinoDetailsViewModel` keeps four backing fields for `CloseCommand`, `FavouriteCommand`, `ViewMapCommand` and `GalleryCommand`. Each has a full property with a setter that compares the value and raises `RaisePropertyChanged`. The commands are only assigned at the end of `Initialize`, after `await base.Initialize(navigationParameter)` and after the casino details, facilities, games, event text and favourite flag are filled in. So between construction and the end of `Initialize`, the view binds to null commands. The buttons depend on the change notification to pick up the real ones, and if anything in `Initialize` throws first, they never get commands at all.

None of the four commands needs anything from the navigation parameter. They are built with `Do(...)` over `NavigationManager.Close()`, `ToggleFavourite`, `ViewMap` and `ShowGallery`, and those methods read state when they run, not when they are created. I can therefore build them in the constructor next to `BackIcon`, `ViewMapText` and `GalleryText`, and expose them the same way those text properties are exposed: auto-properties with a private setter. Since they are set once before any binding exists, the change-notifying setters and the backing fields serve no purpose and can go. The close command keeps its existing `true, false` arguments to `Do`.

I am not keeping the notifying setters "just in case", because that would suggest the commands can be swapped later, and nothing in this class does that. Making the setters private also stops outside code from replacing them. One thing I want to confirm is that `Do` and `NavigationManager` are usable from the constructor and are not wired up by the base class during `Initialize`. `Do` probably only captures the delegate, and `NavigationManager` is only touched when close actually runs. Still, I should check the base view model before relying on this.

For the mapping in `Initialize`, I am switching facilities and games to null-conditional `?.Select(...).ToArray()`. This changes behaviour: when `CasinoDetails.Facilities` or `CasinoDetails.Games` is null, `Facilities` or `Games` becomes null, not an empty array. I need to look at what binds to those two properties and make sure a null items source is handled the same as an empty one. Otherwise the current empty-dictionary fallback has to stay.

The favourite line is simplified to read `NavigationParameter.CurrentCasino.Favourite` directly, without the `CurrentCasino != null` guard. This matters because it throws if a caller navigates here without a current casino, where today `Favourite` just ends up false. Before dropping the guard, I need to check every navigation into this page. If any path can pass a null `CurrentCasino`, the guard stays. Separately, `CasinoDetails` is already dereferenced without a check, so a null there fails both before and after this work.

Tests should establish that a freshly constructed view model exposes non-null `CloseCommand`, `FavouriteCommand`, `ViewMapCommand` and `GalleryCommand` before `Initialize` is called, and that the same instances are still there afterwards. They should also cover `Initialize` with null facilities and games dictionaries, asserting the resulting values the view is expected to handle, and with populated dictionaries, asserting one item per entry. Finally, a case with a current casino marked favourite should yield `Favourite` true, and a null `CurrentCasino` case should show what happens, so that any regression in that guard is visible.